Many test files rebuild the program's thread culture themselves: Indian English with dd/MM/yyyy short dates and a "/" separator. The program-start settings for a fresh temp data folder are also repeated across tests. The copies can drift apart from each other and from what Program.Main actually sets. Tests should get the culture and the program start from one shared place.

In this test, the outward-line case builds a CultureInfo for "en-IN" and sets its ShortDatePattern to "dd/MM/yyyy" and its DateSeparator to "/". It then keeps the previous culture and puts the new one on the current thread. The same three steps appear in the reports tests, the inward/outward report tests, the sale-bill test, the year-transfer test and another purchase test, sometimes written as an object initializer. If Program.Main ever changes its culture, each copy would have to be found and fixed. I am putting a ProgramCulture helper in TestHelpers, next to the Sql helper that the tests already import statically, and returning a fresh CultureInfo on each call.

A fresh object matters. Several tests change the thread culture and restore it afterwards, so a single shared instance could be mutated by one test and leak into another.

The start settings get the same treatment. The same seven NameValueCollection settings are repeated across tests, and NextYrDatabase is added only when it is given, so I am moving them into StartProgram and NewDataFolder. After that, the now-unused usings for System.IO and System.Collections.Specialized can come out of those files.

This test's behaviour should not change. It still saves the culture into `before` and installs the program culture. Dates should still be parsed and shown as dd/MM/yyyy, and the existing assertions should pass unchanged.